The command handlers in the data source dialog keep a reference back to their owning DataSourceDialog, but the field holding it has opaque names such as fxx and fwm. Readers can't tell what the field refers to. The field should have a clear, consistent name across these handlers so the code is easier to follow and maintain.

LotusDBNameHandler keeps its owning DataSourceDialog in a private field named fxx. The constructor assigns that field. The command method uses it to call invokeNianioCmd with a Lotus step command that sets the database file name. The name says nothing about what the field holds. The same pattern shows up elsewhere: SqlCommandUpProc, a nested class inside DataSourceDialog, uses a field called fwm for the same owner reference. I want one descriptive name, dialog, everywhere. The other choice would be to rename each handler to something local like owner, but a single shared name reads more consistently across the handlers.

This is a pure rename, so behaviour stays the same. The cast of the argument to string, the command that gets built, and the null check on the constructor argument are all unchanged. I have to update the declaration, the constructor assignment, and every use of the field together. I should also search the other handlers in this namespace for leftover fxx or fwm references, and probably for any attributes or reflection that use those field names. A build plus the existing dialog tests should be enough to confirm it.